When the contour display is zoomed out far enough that the label text height works out to less than one pixel, drawing the contour lines fails instead of rendering. Contours should still draw at any zoom level, even if their labels become tiny.

The contour drawing computes crcl, the label size in pixels, from vdenv.scl, cnt_csize, the image's HorizontalResolution and vdsp.scl. It then builds a Font with (int)crcl. With a small cnt_csize or a zoomed-out view, crcl drops below 1 and the cast truncates it to 0. A Font with a zero size is not valid, so the constructor probably throws, and the whole contour draw fails. The fix is to clamp the truncated size to at least 1 pixel with Math.Max. That keeps the existing truncation for normal sizes and avoids changing how the label scale is computed. I could skip labels entirely below 1 pixel, but that adds branching in the label drawing, which still needs a look. A 1-pixel font is harmless.

Negative crcl would also clamp to 1. The test should set up a small grid of khdata, set cnt_csize to 0.1 so crcl falls below one pixel, and invoke cont2_disp through reflection. It should assert that the call returns true.